Several local variables in the scripts have names that say nothing about their purpose, such as a single-letter vector in the staff's ledger-line placement, and str/str2 or intItl elsewhere. Readers have to reverse-engineer their meaning. Give them descriptive names without changing any behaviour.

In Staff's loop over the ledger-line transforms, each auxiliar's position is copied into a Vector3 called a. Its y is set to noteFloor plus noteSpacing times an offset: the top-space index plus one plus twice i when the note is above, or BOTTOM_SPACE_INDEX minus one minus twice i when it is below. The vector is then written back. The copy exists because Unity's Transform.position returns a struct, so its y cannot be set in place. Renaming a to position makes that copy-modify-assign pattern obvious. I am keeping the pattern and only renaming, so the arithmetic and the conditions stay untouched.

The same cleanup covers AboutGUI, where str and str2 become passedValues and display, and Options.CalculateRange, where intItl becomes notesRange. These are local renames only, so nothing outside those methods refers to the names. No new test is needed. A quick visual check that ledger lines still sit correctly above and below the staff is enough.